When the upgrade script that moves configuration onto the built-in feed finds no built-in feed, it inserts one, but that feed never receives the existing repo sync and package retention settings, so they are lost. The inserted feed should carry those settings, just as an existing feed does.

Right now Script0168MigrateConfigurationToFeed reads the features and built-in repository configuration documents and applies them to the feed only in the `else` branch, which runs when the feed already exists. When the feed is missing, it runs InsertBuiltInFeedSql and skips those reads. The comment assumes the later reads guarded by `oldFeaturesConfiguration == null` will cover this case. They do not help the feed: by then the feed has kept its defaults, and the documents below are rewritten without those settings. So the values are probably dropped for good.

The simplest fix is to run the read-and-apply block on both paths. I will drop the `else` so the block runs after the optional insert. I prefer this to copying the reads into the insert branch, because it keeps one code path. The fallback block can stay, since it now runs only when a document was missing at the first read. Its comment needs rewording to match. A test should start with no feed and a stored features document and retention document. It should check that the JSON written by the feed UPDATE contains both IsBuiltInRepoSyncEnabled and DeleteUnreleasedPackagesAfterDays.